When a BelteRel phone number string ends with a newline, parsing counts an extra empty line. When there are more than eight lines, the items array also gets one slot too many. The number of parsed phone entries should match the real lines, with no phantom empty entry at the end.

Right now the code strips "\r" from belterelNumberString and splits on '\n'. A string with a trailing newline therefore produces an empty final element in phones. When phones.Length exceeds 8, _items is sized to phones.Length + 1, which adds one more spare slot on top of that. The result is extra empty PhoneNumber slots beyond the real content. I'll remove a single trailing "\n" after stripping carriage returns and before splitting, and size the array to exactly phones.Length in the over-eight case. The eight-slot minimum stays as it is, and so does the cast of an index above seven to PhoneType.

Only one trailing newline is trimmed. Two trailing newlines still leave one empty line, which I think is acceptable as an intentional blank. A string that is only "\n" becomes empty and splits into a single empty element. The comment needs updating to match. Tests should cover nine and ten lines, each with and without a trailing newline, and check that the item count equals the line count. They should also cover eight or fewer lines still giving eight slots. Whatever fills _items later should be checked to make sure it doesn't rely on the spare slot.